Application rows that pass the CSV check are not always imported the way the check read them. A type written in other letter case, such as "dl bursty" or "DL constant rate", passes the check but is mishandled on import. Rows with doubled commas pass the check but land in the wrong columns. Bursty applications are named with "_CBR". A blank or short row gets a misleading "file in use" style message. A voice row with too few columns passes the check. The import should read every row the way the check does, so what passes the check is what gets written.

CheckInputFile is the gate for the CSV. It splits each line on commas, drops empty fields, and matches the application type in upper case. The import loop that builds RapidApplication objects from ApplicationInputFile does neither of these. It keeps the empty fields, so "8,,10,dl bursty,..." puts the empty string at index 1 and the type at index 3. Its constant-rate test is exact and case-sensitive. The "DL" checks that pick a random source or destination compare Split(" ")[0] to "DL" exactly. So a lower-case "dl" row whose endpoint is -1 draws from the wrong ID range. The same exact "DL" test sits in the source and destination checks inside the validator, so those range checks are also wrong for lower-case rows. Further on, the loop that writes XML compares Application_Type to mixed-case literals such as "DL Video". A lower-case type would match nothing there and no element would be written.

The cause is that two readers of the same file apply different rules. I want one rule. The validator's rule is the more forgiving one, and it is already documented in its comments, so the reader adopts it. It drops empty fields with the same Where filter, and every type and direction comparison uses ToUpper() against upper-case literals. I considered making the validator stricter instead, rejecting doubled commas and odd case. But that would reject input the check currently passes, and it would not fix anything the reader gets wrong for rows that are otherwise valid. Keeping Application_Type stored as typed and upper-casing only at the point of comparison means nothing downstream sees a changed string.

While I'm in the writer, I'll fix the Bursty branch. It builds the name with "_CBR", a copy-paste slip. It should be "_Bursty" like the other types use their own suffixes.

In the validator, a row with fewer than three non-empty fields hits NodeData[2] and throws IndexOutOfRangeException. The existing comment says the catch reports this with the same message as a file that is in use, which tells the user nothing useful. A blank line produces this too, because every field is dropped. I'll check NodeData.Length < 3 first and add a row error naming the row number and the three leading columns. That leaves the catch for real read failures. The voice branch accepts a length of 5 or 7. The writer passes Codec, Packet_Size and Interarrival_time beyond the three common columns and transport. A five-field row probably cannot fill those, so I'll accept only 7. I still need to check that the reader's voice branch reads seven columns as I expect.

Dropping empty fields shifts the later columns left, as the validator's comment already warns. So "8,,10" becomes source 8 and destination 10. That is the accepted behaviour now, and the reader must match it exactly, or validation and import disagree again. A row with an unknown type still leaves temp_App empty and still takes an ID. I'm not changing that here, only the comment, which now says every type is matched in upper case.

The test that extends an existing section should add a lower-case constant-rate row and a "dl bursty" row with doubled commas. It should then assert that COUNT goes from 2 to 4 and that the bursty entry at ID 4 is named App4_Bursty. It should also check that the entry has SOURCE_ID 8 and PACKET_SIZE 100, which pins both the column alignment and the new suffix.